Tapping Share starts an ACTION_SEND intent with nothing attached, so the share sheet opens with no message and no subject. The share should carry a subject ("Visual Words") and a text saying which level the player is on and inviting friends to guess the words.

Today the Support test only expects the log line "Start activity: android.content.Intent setAction(android.content.Intent.ACTION_SEND)". That fits what the share does now: a bare intent with no extras. I plan to give ShareConnector a subject and a text template, configured in the scene setup as "Visual Words" and "I'm on level {0} of Visual Words. Can you guess the words?". The {0} gets the player's current level when the share fires. I prefer a format string in the scene over hard-coding the wording in the connector, because the scene setup already sets the like URL there. This way the wording stays with the rest of the game-specific settings.

The test should pin down the full logged intent: the action, then EXTRA_TEXT with the level filled in, which is 1 for a fresh game, then EXTRA_SUBJECT. That checks the substitution and the order of the extras. The log format of the Android intent stub probably needs to record the putExtra calls, so that needs a look. The like and mailto URL assertions stay as they are.